Selecting "critical" recommendations misses some of them. Critical-ness is currently judged by the row's icon (the yellow-bang image), but critical recommendations can carry other images. Checking "critical" should select every critical recommendation, and only those, regardless of which icon they show.

Right now this control decides criticality by comparing a Recommendation's ImageId to CompareResultType.YellowBang. It does this both when it sets each item's checkbox in RecommendationSelector and in the static IsCritical helper. ImageId is display state taken from the row's compare result. A critical recommendation can therefore show OnlyInBase or another image and not count as critical. A non-critical recommendation whose image happens to be YellowBang would count as critical. The real meaning lives in RecommendationType, so I will ask RecommendationTypeMethods.IsCritical about r.RecommendationType. I will not add more image values to the comparison, because that ties a UI icon to business meaning.

The same ImageId check appears in the view model. It shows up in the softpaq-has-critical lookup and in CheckCritical's two Where filters, including the null-check branch, so those switch too. A test should build recommendations as the analysers write them. It should include an AddCritical with OnlyInBase, an AddCritical with YellowBang, and an AddRecommended with OnlyinSubset. It should then call CheckCritical(true) and assert that only the two critical ones become selected.